The handler that enables or disables the IPD tab when the startup mode changes reads each tab's Text through an untyped loop variable, so the call is late-bound. It should compile with typed member access, so the main form can be built and driven by automated tests.

The startup-mode handler walks TabControl1.TabPages and sets Enabled on the page titled "IPD" to Not StartupMode_AlignGo.Checked. TabPages is a non-generic collection. Because the loop declares no type, the variable is Object, and Text and Enabled are resolved at run time. That probably breaks under stricter compiler settings. It also hides mistakes from the compiler, and I want that gone now that the form is being shown and exercised from a test project.

The smallest fix is to declare the loop variable As TabPage. Every item in that collection is a TabPage, so the cast can't fail, and the "IPD" title match and the enable rule stay exactly as they are. I'd keep finding the tab by its text rather than refer to a specific page field, because the comment says that's the intended lookup. Other untyped loops in the form still need a look. A test should load the main form and switch to align-and-go and back, then check that the IPD tab's Enabled state follows.